The S7 PLC reconnect logic hard-codes 750 ms for both the reconnect interval and the TCP timeout in normal signal mode, and 2000 ms for the timeout otherwise. These values should be named settings like the other tuning constants, so they can be found and adjusted in one place.

In the reconnect block, when plcConnected is false, I pick values by IsS7NormalSignalMode(). The reconnect interval is a literal 750 in normal mode and S7ReconexionPredeterminadaMs otherwise. The TCP timeout is a literal 750 or 2000. Only the default interval already has a name, so the literals sit beside it. The same cleanup is happening elsewhere in the code: the Modbus port, the register addresses, the serial cooldown and the preview FPS are all becoming named constants. I will add S7ReconexionNormalMs, S7TimeoutNormalMs and S7TimeoutPredeterminadoMs next to S7ReconexionPredeterminadaMs and use them in the ternaries.

To keep behaviour the same, the values must stay 750, 750 and 2000. The interval and the timeout happen to share 750 in normal mode, but they mean different things, so I keep them as separate constants. The comment about a 750 ms throttle should probably point to the constant, or it will go stale. A test should confirm that normal mode still throttles at 750 ms and uses a 750 ms timeout, and that the other mode still uses S7ReconexionPredeterminadaMs and a 2000 ms timeout.